In the DLMS serialization helpers, the Byte, UInt16 and Int16 overloads of Serialize can only be called as plain static calls. Callers want to write value.Serialize() on these types, the way some other overloads probably already allow, so encoding code reads consistently.

Right now Serialize(Byte), Serialize(UInt16) and Serialize(Int16) are ordinary public static methods. The Byte one wraps the single byte in an array. The 16-bit ones take BitConverter.GetBytes and reverse the result, which gives big-endian output on the usual little-endian hosts, so 0x1234 becomes 12 34. Because none of these three takes its parameter with this, a caller holding a ushort has to name the class explicitly. Whether the neighbouring overloads (the Convert.ToByte one and the one that casts to byte) are already extensions still needs a look.

I am only adding the this modifier, so the bodies and the byte order stay exactly as they are. The class must be static and non-generic for this to compile; I will confirm that. Adding receivers could make some existing call ambiguous or send it to a different overload, especially with implicit widening from byte to ushort, so those call sites need checking. A test should confirm that value.Serialize() returns the same bytes as the static call, for example 12 34 for 0x1234.